On the sale screen, a fractional tax rate such as 13.5 is rounded to a whole percent (14) when tax is worked out, though the box still shows 13.5 and 13.5 is what gets saved. The tax and total should use the rate exactly as typed. Also, when the include-tax panel appears, the totals should update at once.

In the totals calculation, when chkIncludeTax is checked, the rate comes from txtTaxRate and goes through Math.Round(..., 0) before it is stored in decDiscountRate. The existing comment admits that 13.5 becomes 14 even though the text box keeps 13.5, so the tax on screen does not match the saved rate. I will drop the rounding and parse the text as it is. The tax amount is already rounded to Var.gSysParas.AmountDecimalPlaces, so that is where rounding belongs, not on the rate. Whole rates like 13 give the same result as before, and the 1000 at 13 percent example still gives 130.00.

Separately, the handler that makes spIncludeTax visible only changes visibility. The figures stay stale until something else triggers a recalculation. Calling UpdateTotalQtyAmount there fixes that, and it sits inside the existing try/catch.

A test should check that 1000 at 13.5 gives tax 135.00, not 140.00. It should also check that showing the panel refreshes the totals.